Importing a file into an encrypted volume fails when the source file may only be read. Copying such a file into the volume root or a subfolder should work and produce the same content, since users often import files they cannot change.

The existing test already checks that files copied into a folder list and export correctly, but every source it uses is writable. The import path behind Folder.CopyFrom probably opens the source with more access than reading needs, or otherwise touches it, so a source that refuses writes breaks the import. I still need to look at how CopyFrom and the stream code under it open the source, and make them open it for reading only. Both the root and a nested folder should be fixed, because they may go through different code.

For the test, a plain read-only permission bit is not enough: a process with elevated rights would ignore it and hide the bug. Making the file immutable with chattr +i blocks writes for every user. I will add a small helper that runs chattr, waits for it, and asserts a zero exit code, so a missing tool or missing rights fails loudly instead of silently weakening the test. The flag must be cleared in a finally block, because an immutable file cannot be deleted and would break temp-folder cleanup. The test should copy into both root and docs and export "read only" each time.